The per-item CSV report names the output PST by deriving the path from the report file again, separately from the path the merge itself uses. The two should not be able to drift apart. Each report row should name the exact PST the item was copied into, so users can trust the report to find items.

Today the merge method builds a local variable from Path.ChangeExtension(reportFile, ".pst") and passes it to Session.CreatePstStore. The item-copy code, which appends each CSV row, builds the same expression a second time inline. Both are identical now, but the logic lives in two places. If the naming of the output changes in one place, the report quietly points at a file that was never written. I want one source of truth: the path the merge really used.

The copy routine cannot see the merge method's local, so I'll promote it to a private field, outputFile, next to reportFile. I'll set it in the merge method before the store is created and read it in the item-copy code that calls CsvRow. I could pass it down as a parameter instead, but the recursive folder code probably already leans on instance state like currentStore, so a field fits better. One edge case is that the field starts as an empty string. If rows were ever written before a merge sets it, the report would show a blank path, which is still better than a wrong one. A test should check that every CSV row's output column matches the file passed to CreatePstStore.